A product sale that contains more than 100 items is sent to ITS in several batches, and each batch comes back with its own notification ID. Today the combined response keeps only the last batch's ID, so the earlier notifications can't be traced or cancelled. The response should report the ID of every batch, in order.

The partial sell transaction splits the product list into batches of up to 100. After each sub-call it appends the returned Urunler to the combined response, then assigns NotificationID from the sub-response. That assignment overwrites the previous value, so with 101 products the first batch's notification ID is lost. Making NotificationID a list would ripple through every caller and serializer. Keeping it a string, I instead join the IDs with commas: the first batch sets it when it is still empty, and each later batch appends ",id". A single-batch sale still produces exactly one ID, so existing consumers see no difference there. Anything downstream that parses NotificationID as one value probably needs a look.

The test builds 101 products, each with a unique serial. It runs ITSSellProductPartialTransaction and asserts success and that all 101 products come back. It then splits NotificationID on commas and expects two distinct IDs, one for each batch.